Buying stamina (physical power) from the top bar should open a confirmation dialog that states the diamond price. Confirming it should add the purchased amount to the player's stamina and take the diamonds off. Players need to see the cost before they spend, and the purchase needs a screen test that covers it.

The player parser already reads fields such as first_pay, invite_code and horn from the server node. It does not yet read how stamina is paid for or what it costs. So the client has nothing to show in a price prompt when the player clicks the stamina button on UIPTop. I'll parse physical_pay_type into PhysicalPowerPaymentType and physical_price into PhysicalPowerPaymentAmount. The dialog can then take its price from the player data sent by the server rather than from a fixed client value. The click handler, OnBuyPHClicked, then confirms through DialogWindow before it calls the buy API.

The screen test should push UIPTop, click buy, and check that the dialog text contains RageRunApi.PhysicalDiamond followed by GUIMessages.NounDiamonds. After confirming, it should wait until PhysicalPower rises by exactly PhysicalPerBuy. It should also assert that diamonds drop from 10 by PhysicalDiamond. The test server probably also needs to send the new fields so that the price the test expects matches what it charges.